ImpostazioniGlobali has been moved out of the BusinessObjects.Indicizza namespace and now lives directly in XPVisiteMediche.Module. The designer code for the document-indexing view controller still points at the old fully qualified type, so the Win module no longer builds and the indexing action cannot bind to the settings detail view. It needs to target the type in its new home.

The designer-generated InitializeComponent for ImpostazioniGlobaliIndicizzaDocumentiViewController sets TargetObjectType in two places: on IndicizzaFileDocumentiAction and on the controller itself. Both use the full name XPVisiteMediche.Module.BusinessObjects.Indicizza.ImpostazioniGlobali. The other controllers are being moved the same way, with OreOrdinarie and ProduttivitaReparti now referenced as XPVisiteMediche.Module.X. So this one has to follow, or the typeof expressions will not resolve. I keep the fully qualified form that the designer produces rather than adding a using directive. This keeps the file in the designer's own style and avoids clashes with similarly named types. TargetViewType stays DetailView, and nothing else in the initialization changes.

Other places that still refer to the old namespace probably need a look, including model differences and any view IDs keyed on the type name. A quick check would be to open an ImpostazioniGlobali detail view and confirm that the IndicizzaFileDocumentiAction appears and is active.